The user comments plugin no longer lines up with the current plugin contract. Its toolbar button, dock panel registration and save/print responses use enum values that probably no longer exist there. Save and print also describe the comment editor as a flow document, although it is a rich text control whose output is RTF.

There is a data-loss problem too. When the application closes, whatever comment is still showing in the panel is dropped. Switching documents, by contrast, does store it.

The plugin should build again and show a text-only toggle button. It should dock on any side or in the center, and hand its editor to the host correctly for saving and printing. On shutdown it should keep the comment currently shown.

Today `Closing()` does nothing, as its "No need to do anything" comment says. The panel only persists the comment through `SaveCurrentComment`, which runs when the shown document changes, so text typed for the last document before exit is lost. The fix is to have `Closing()` call that same routine, so shutdown behaves like a document change. That means `SaveCurrentComment` in the panel class has to stop being private; internal is enough, since only this plugin calls it. `_userCommentsPanel` is created lazily, so if the user never opened the panel it is null, and `Closing()` must check for that rather than assume a panel exists. `SaveCurrentComment` itself already returns early when no document is being shown. An emptied editor still holds an empty paragraph, so the stored plain text should be trimmed; otherwise a blank comment looks non-empty. The lookup side should also match how saving classifies a document: by whether it is a `VerseNumber`, not by the `DocumentType` it arrived with.

The rest is catching up with the plugin API, as the other components are doing. The button's text-only setting moves to `PartVisibility = ButtonPartVisibility.TextOnly`, and the old `ImagePosition` line goes. `AllowDockType.All` becomes an explicit combination of Left, Right, Top, Bottom and Center. I am spelling the flags out, as SearchResults does, rather than hunting for an aggregate member that probably isn't there. `SaveCallbackFunction` and `PrintCallbackFunction` pass `CommentWindow`, which is the RTF editor, so they should declare `ContentType.RtfControl`. The host probably chooses how to serialise or print based on that type, and the save already defaults to a ".rtf" name.

A test should check several things. Typing a comment and then calling `Closing()` persists it, and reopening the same verse brings it back. Calling `Closing()` without ever opening the panel does not throw. Save and print hand over the control tagged as an RTF control.